The music manager loses its place in a track when combat starts or ends while a fade-out is still running. The saved position can land on the wrong track, so exploration music restarts from the wrong spot. It also changes or stops the music when a level has no music region entry. Each track should resume where it left off, and levels without an entry should keep the current music playing.

At the end of a fade-out the coroutine saves musicPlayer.timeSamples into combatSample or explorationSample by checking InCombat. InCombat can flip during the fade, for example when SetInCombat arrives mid-fade, so the state at the end of the loop does not tell me which clip was fading. The exploration position then gets written into combatSample, or the other way round. Tracking the combat state at the moment the fade begins would work, but the player already knows what it is playing. Comparing musicPlayer.clip to PlayingMusic.combatMusic is simpler and always right.

ReadSceneIndex calls PlayMusic whenever the loaded level differs from sceneIndex. It should first return early if the level is past the end of scenes or its entry is null, so the music keeps going. A test should go into combat after a while, come back, and check that the village track resumes past its earlier position. It should then load a level with no entry and confirm the same clip is still playing with no errors.